The enums in the badge data namespace carry two sets of names: the original members and the names the badge designer, image control, client, stored object and badge file reader use. Today every second name has its own value, even where it means the same thing as an original member. So Landscape is not BADGE_ORIENTATION_LANDSCAPE, Imperial is not SCALE_INCHES, and BDG is not BADGE_TYPE_BDG. Code that sets one name and checks the other gets it wrong. Names that mean the same thing should compare equal. Names whose text is written to badge files must still read back as the same name.

Right now each alias in these enums is numbered past the end of the original members. In BadgeScale, Imperial, Metric and Printer are 4, 5 and 6. In BadgeOrientation, Landscape and Portrait are 3 and 4. In TextSourceEnum, Constant through Dynamic_Text run from 4 to 7. The same pattern holds in the control-type, autofit, text background, text wrap, image background and barcode caption enums, and in the badge type enum in the other file. The shared comment says this is on purpose, so that names 018 writes keep reading back. The cost is that a value set through one vocabulary never equals the matching name in the other. A badge parsed as Portrait fails a check against BADGE_ORIENTATION_PORTRAIT, and a text source stored as DynamicTag is not DynamicText.

The read-back worry only matters where a name actually goes to a file. If two names share a value, ToString can return either one, so a name that goes into the file may come back as a different name. That risk is real for the enums 018 writes: aspect, alignment, border, gradient and barcode background. For the others, equality of meaning matters more. So the rule I am adopting is this. In the enums that are not written to files, an alias that stands for an existing member takes that member's value by referencing it: Landscape = BADGE_ORIENTATION_LANDSCAPE, Constant = StaticText, ccControlText = Text, Photo = Portrait, BDG = BADGE_TYPE_BDG. An alias with no counterpart keeps a value of its own. The written enums keep a distinct value per name. I am rewriting the comment in both files to say exactly this, and to add 018 to the list of users.

I thought about keeping distinct values and adding mapping helpers instead. That leaves every comparison site needing to know about the helpers, which the enum itself can do for free. Referencing the member by name rather than repeating the number also keeps the pairing readable and makes it survive any renumbering.

Aliases without a counterpart are renumbered so they continue right after the original members. Printer becomes 4. Picture, Random and Video become 12 to 14. cintEllipseControl and cintRectangleControl become 15 and 16. ccAutoFitActualSizeToFitInControl, FitWidthHeight and cintAutoShrink become 4 to 6. Opaque in the image background enum becomes 4. This shifts their integers. If any of these is persisted as a number, in the stored object or elsewhere, old data would decode to a different name, and that needs a look before I commit to it.

Several aliases now collapse onto one value. DynamicTag, Dynamic and Dynamic_Text all become DynamicText, and cintTextControl and ccControlText both become Text. Any switch that lists two of these names as separate cases will stop compiling, so I need to search the designer, image control and client for such switches and merge the arms. ToString on these enums now returns an unspecified one of the equal names. Anything that logs or serializes them by name should be checked. Enum.GetValues will also yield repeated values.

Tests should pin down four things. Each alias equals its intended member, for example Portrait with BADGE_ORIENTATION_PORTRAIT and Photo with Portrait. Enum.Parse of an alias yields the canonical value. The standalone aliases do not collide with any other member of their enum. Finally, for the aspect, alignment, border, gradient and barcode background enums, every name round-trips through ToString and Parse unchanged.